The test that checks RandomId starts over once all ids are used blocks a thread while it waits for the restart call to finish. It does this with a synchronous Wait and then reads Result. The test should wait without blocking, keep its five-second limit, and still fail clearly if RandomId hangs. The related comment in Casinha should also say plainly what happens.

Right now RandomIdNaoRepeteERecomecaQuandoAcabam calls RandomId seventeen times on one shared list. It checks that the list holds exactly img1 to img17. Then it runs one more call through Task.Run and blocks on recomeco.Wait(5000) before reading recomeco.Result. The background task is there so that a RandomId that never returns makes the test fail instead of hang. Blocking on Wait and Result in an xUnit test is the sync-over-async pattern. xUnit supports async tests, so I'll make the method an async Task. I'll race the task against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the RandomId task came back first. After that I await it. Awaiting also avoids the AggregateException that Result wraps around any exception. I'll add a using for System.Threading.Tasks so Task.Run no longer needs the full name.

What the test checks stays the same. After seventeen ids, the next call clears the list because of the perguntas.Count >= 17 check. It then adds exactly one fresh id, so feitas holds only the returned value. I'll also reword the comment above that check in Casinha to say the list starts over once every id has been asked. Runtime behaviour does not change.